The sales-plan form UI_SAL_PLAN_1681 still sets its controls' edit mode, data type and validation type with the old enumeration names. The other QUADEDOR.SalPlan forms are moving to the current names, and this form has to move with them. Otherwise the designer code stays out of step with the control library and may not build. The combo boxes and selectors should stay editable as they are today. The begin quantity, end quantity and unit price boxes should still accept and check numeric input. Nothing the user sees should change.

The form's InitializeComponent configures a set of SOLRIFEN.UI.UserControls controls. There are combo boxes for level, sales org, sale area, flag and query type. There are selector controls for sale type, emission, inst, dealer, brand, vehicle and color. There are three text boxes: tbBeginNum, tbEndNum and tbSinglePrice. Every one of them sets EditMode to ControlEditMode.Edit. The three text boxes also set DataType to DataType.Number and validType to ValidType.Number. These are designer-generated assignments with no logic around them. The form's behaviour in each mode comes entirely from how the control library reads those values.

The need comes from the enumeration vocabulary the other forms in this namespace are switching to. They move AddEdit and AddAndEdit to AnyEdit, Add to NewEdit, NoValid to None, and Date to DateTimeValidate. This form uses the older members Edit and Number, so it has to follow. I will map ControlEditMode.Edit to ControlEditMode.AnyEdit, DataType.Number to DataType.Decimal, and ValidType.Number to ValidType.NumberValidate. I still need to confirm in the library that Edit, Number and ValidType.Number are really gone or retired. If any of them still exists, I need to check that AnyEdit is the intended counterpart and not some narrower mode.

The EditMode mapping is the part where I have to be careful. The other forms send both the combined add/edit values to AnyEdit and plain Add to NewEdit. That suggests the new set distinguishes modes, so a plain Edit might have its own equivalent. I am choosing AnyEdit for every control here because these look like query and filter fields, such as the query type, level and org pickers. The user should be able to change them whatever state the form is in. A more restrictive mode could lock the filters in some states. I still need to check how the library treats AnyEdit so that nothing becomes editable that should not be.

For the numeric boxes, DataType.Decimal fits the unit price, whose language column is NPrice. For NBeginQty and NEndQty, Decimal probably means fractional quantities are no longer rejected at input. I need to check whether the library's old Number type limited input to integers. If it did, the save or query path should probably round or check for whole numbers. I am keeping Decimal for all three so they stay consistent with each other. NumberValidate is the matching validator in the new naming. Empty input, negative values and a begin quantity above the end quantity are not handled by these properties. Any existing checks for those live in the form's code and should stay as they are.

Nothing else in this form's designer needs to change. DisplayOnly stays false. ErroCode stays 0. The LanguageColumn bindings (VLevel, NSalOrg, VSaleArea, VFlag, QueryType, NBeginQty, NEndQty, NPrice) stay the same. One other form in the namespace also drops unused using directives, such as SOLRIFEN.UI.Global.CommonType and DMSWindows.Plugin.PluginHelper. The code-behind of this form may hold similar imports, and I should look at it. I also need to search the rest of the project for leftover Edit, Number, Add, AddEdit, AddAndEdit, NoValid and Date references so none are missed.

A test should build the solution and open UI_SAL_PLAN_1681 without exceptions from InitializeComponent. It should confirm that every converted combo box and selector can be edited both when the form opens and after a query has run. It should check that tbSinglePrice accepts a value like 12.5 and rejects non-numeric text through NumberValidate. It should also pin down what tbBeginNum and tbEndNum now do with a fractional quantity, so that behaviour is a decision rather than an accident.